In the service-code table initializers for kinds 65, 66, 71 and 72, the master list is fetched by passing a bare Nothing where a Date is expected. The date that actually reaches the lookup is hidden in the call. The calls should state plainly that the default Date is passed. Behaviour must stay identical, and these calls should read the same as the other service kinds' initializers.

Each of InitServiceCodeTable_65, _66, _71 and _72 calls Get介護保険マスタList(Nothing, kind). VB converts that untyped Nothing to Date's default value, which is the same as Date.MinValue, so these tables are always loaded without a real service date. Each routine then scans for the first entry containing 加算 and assigns codes by position from there. In the 65 routine, the nineteen entries after the first 加算 are read in a fixed order. The bare Nothing works, but a reader cannot tell which type it binds to. If an overload with a reference-type first parameter ever exists, the call could bind to it or become ambiguous.

I'll write CType(Nothing, Date) at each call. That keeps the default-date behaviour exactly and makes the binding explicit. The same rewrite is happening at the other kinds' initializers, so these four match them. I am not changing these calls to use a real service date. That would change which master rows load and is a separate decision. The position-based scan is also left alone, including the failure when no 加算 entry exists. A test should confirm that each table gets the same codes as before, which here amounts to checking that the list fetched for each kind is unchanged.